Before a U-axis move, switching the U servo on can clear a limit error that was already found. The move then goes ahead as if nothing were wrong. A limit error must survive the servo switch-on.

Separately, the look-ahead handling can act on a stale command in ThisMove. Each pass should start with no command set.

In the U-move branch, when DAT.A.UAxisAntriebsmotor is 0 and DAT.A.ServoAusUAchse is nonzero, the code calls SpoolUServoAnAus(1, out ErrorFlag). That overwrites whatever ErrorFlag held from the earlier checks, and the comment there even admits it. A successful servo call therefore turns a limit error back into 0.

I will have the servo result go into a local, ServoFehler, and copy it into ErrorFlag only when ErrorFlag is still 0. That keeps the limit error first and still reports servo errors when there is no limit error. DAT.A.ServoAusUAchse is still cleared just as before.

I could skip the servo switch-on when an error is already set. I don't, because that would change behaviour beyond what is asked.

In the look-ahead section, I will reset ThisMove.Befehl to 0 before checking LastMove.Befehl. That way a command left over from an earlier pass cannot leak in. I still need to check what later code reads ThisMove.Befehl there.

A test should pair a limit error with the servo marked off and a servo call that succeeds. The limit error must come back. Another test should have no limit error and a servo failure, and the servo code must come back.